On the licence form, the two copy buttons (for the database SID and the plug-in name) do nothing while the activation number box holds an invalid value and has focus. Users need to copy these values to request a correct number.

The copy buttons keep the default CausesValidation of true. When the user types a bad activation number and then clicks btnCopy or btnCopyPlugInName, WinForms validates the focused tbActivationNumber before moving focus. Its validation probably cancels the focus change, so the click never reaches the handler and the clipboard is not updated. This is exactly when the user needs these values. I could loosen the validator or skip it for certain buttons inside its handler, but that spreads the special case into the validation logic. The Save path should still refuse the bad number. Setting CausesValidation to false on just these two buttons in the designer states the intent plainly and leaves validation untouched for every other control.

The existing test only read the text boxes directly, so it never covered this case. It should put "0000-1111" into tbActivationNumber, focus it, and mouse-click both copy buttons. It should then build the expected string from Clipboard.GetText(). Clicking "Zapisz" must still leave the form visible, which shows validation still blocks saving.